The position filter settings in the domain model misbehave in three ways. Filtering positions can fail when the filter has no position database service attached. Removing an account can list the same filter settings twice for deletion when that account is in both the include and the exclude list. Equality ignores underlying, portfolio, duration and trading-plan settings, so filters that differ in those still compare equal. All three should behave correctly.

GetFilteredPositions loops over m_positionDatabaseService.GetAll() with no check. A filter settings object built without the service, probably one that was deserialized or copied, throws a null reference here. I'll use the field when it is set and otherwise get the service from AppState.requestService<IPositionDatabaseService>(). That keeps injected instances working and spares every construction path from having to wire in the service. The method still yields lazily, so positions are not loaded into memory. In the account-removal loop, one settings object can match the Include check and then the Exclude check, and be added to settingsToDelete twice. That probably breaks later deletion. Guarding the exclude branch with !settingsToDelete.Contains(settings) stops the duplicate, and a set would mean changing the list's type.

Equals compares TagSettings but never UnderlyingSettings, PortfolioSettings, DurationSettings or TradingPlanSettings. I'll add those comparisons. I should check that each of those types implements Equals and that none can be null. If Equals is overridden, GetHashCode probably needs the same fields. Tests should pin down that two filters differing only in duration compare unequal, that an account in both lists gets one deletion entry, and that a filter without a service still enumerates.